Several small faults on the hardware monitor page need fixing. Revisiting the page starts another sensor-polling loop each time, so polling multiplies. The RAM usage reading sometimes shows a GPU's memory usage. A custom text entered while the data has no custom-string entry is silently dropped. If the saved display selection points at a reading that is now hidden, the selector falls back to the slideshow, but the device and saved settings still hold the old choice. The page should poll once, show real RAM usage, keep the text, and keep device and settings consistent.

StartSensorUpdates is an async void endless loop started from the Loaded handler. A WPF page raises Loaded again whenever it is put back into the visual tree, such as on navigation, and every call enters a fresh while (true). The loops then stack up, each polling every 2 seconds (5 after an error) and raising the same property notifications. I will add a _sensorUpdatesStarted field that the method checks and sets on entry. That is simpler than cancelling the loop on Unloaded and restarting it. Both the check and the loop run on the UI thread, so a plain bool is enough. The doc comment should say that a later Loaded finds the loop running.

In the sensor-name matching, RAM usage takes any name that contains both "usage" and "memory". GPU sensors such as a GPU memory usage reading also satisfy that, so whichever comes last overwrites RAMUsage. Adding a condition that excludes "gpu" is the smallest fix. It fits the lowercase comparisons the branch already makes, probably because sensorName is lowercased before this point. A test should feed a GPU memory usage name and check that RAMUsageValue is unchanged.

The CustomString setter only acts when _hardwareData.CustomString is non-null. A snapshot without that object therefore swallows the user's text, with no registry write and nothing sent to the device. I will require only _hardwareData, compare with a null-conditional, and create a CustomString with ??= before assigning. Setting the same text again must still do nothing. The comment needs to be rewritten to match.

InitializeDisplaySelection normalizes the saved value and rebuilds the selector. When the saved reading is now hidden, the selector lands on the slideshow, but nothing persists that or tells the device. I will use the boolean from RefreshDisplaySelectionOptions. I still need to confirm it reports exactly that fallback. When it is true, I will fire SaveDisplaySelectionAsync so the slideshow gets saved and sent. The call is fire-and-forget, so any error handling has to live inside that method, and that needs a look. A test should start from a saved selection that is now hidden and check that settings hold the slideshow value afterwards. Related fixes elsewhere in the service layer go along with this, including not re-invoking subscribers after a subscriber throws and locking Dispose, but this file only needs the four changes above.